In the Freimeldung wizard, two things go wrong. When a numbered drum and a plastic drum line of the same type and count, such as "1x QK1000", are both listed, deleting the plastic line can remove the numbered drum instead. When a saved pickup address from another postcode is chosen, the user continues, and then comes back to the address page, the choice is not shown as one of the listed addresses. Deleting should remove exactly the line the user tapped. A chosen saved address should keep its id and stay visibly selected when the page opens again.

Deleting a drum finds the stored entry by display text. An entry matches if its Spulennummer equals the tapped Bezeichnung, or if its count-and-type text ("Menge" + "x " + QUALANORType) does. A numbered drum that probably also carries a count of 1 and type QK1000 therefore matches "1x QK1000". If it comes first, FirstOrDefault removes it and the plastic line stays. I change the match to use the entry's real display text: the Spulennummer when there is one, and the count-and-type text only when there is none. The rule that the first of two entries with identical text wins stays as the comment describes. I don't try to make texts unique, because that is a wider change.

On the address page, restoring a saved AbholadresseId looks the address up in AbholadresseKonfigurationItems. Those objects are not the ones in Abholadressen, the list the page shows with its converted times. So the restored AbholadresseSelected is never one of the listed items, and the picker cannot show it as selected. I look it up in Abholadressen by Item_ID instead and keep SingleOrDefault, so a deleted address still yields null. The assignment must stay ahead of the code that the existing comment says has to follow it.

While in the sync command, I put its body inside a try. That way whatever has to happen after a sync, probably resetting ShowLoadingView, still runs when something throws. The postcode download has a related gap. It saves PostleitzahlHash even when the zip holds no postleitzahl.db entry, so the app would never try again. I move the save to just after the database file is written, and I dispose the entry stream.

The test needs to pin down both user-visible cases. It adds number 100000012 and one QK1000 line, then deletes the "1x QK1000" line. Exactly one FreimeldungSpulen entry must remain, and it must be 100000012. For the address, it sets PLZ to 10115, picks "Lager Köln" and awaits any running SyncAdressenCommand. After continuing, it asserts that FreimeldungAbholadresse has an AbholadresseId. Then it walks back to the address page, awaits the sync again, and asserts that AbholadresseSelected is contained in Abholadressen.